When a report's columns don't fit the band width, number and date columns get squeezed along with text columns, so their values appear cut off. Numbers and dates should stay whole, and the space shortfall should come out of the text columns.

Right now the column setup marks proportional columns with a negative kolW: -2 for strings and -1 for everything else. When a DataColumn is present it fills treba[i] from Sirina, which is the width the column needs, including when it is summed. The loop after that hands out slobodno (bandW) using those needs. It never checks whether all the needs together exceed the free width. So when space runs out, every column is treated alike, and numeric or date columns end up clipped just like text. I want to add the needs into a running total while I compute them. If that total is larger than slobodno, I set treba to zero for the string columns only, so they give up their minimum claim.

I am not trying to write a new shrinking algorithm. Zeroing treba lets the existing distribution loop keep working unchanged. The string columns still receive width, but only what is left over, and their text gets cut from the right. When everything fits, the behaviour stays as it is now. Fixed-width columns are not counted in ukupno, and it is probably worth checking whether slobodno already has their widths taken off before the comparison runs. A test should use a narrow band with one string column and one numeric column, and confirm that the numeric column keeps its full Sirina width.